The TWAIN wrapper's constants and native structures are awkward to use and partly mistyped. Capability and item-type names mix styles such as ICapFrames, Uicontrollable, UINT16 and CompressionType. The identity Id is a pointer-sized value even though the manager treats it as a plain number. The fractional half of a fixed-point value is typed as signed although it is unsigned. I want consistent .NET-style names and field types that match the TWAIN layout, with the same bytes still reaching the driver, so calling code stays readable.

The RectangleF constructor of Capability fills a locked global block with a one-value frame. It writes each edge as a TW_FIX32, Whole then Frac, two bytes each, in the order left, top, right, bottom at offsets 2 through 16. Offsets 18 to 21 are never written and stay zero. It tags the block with Capabilities.ICapFrames. Once the capability enums move into their own namespace under consistent names, this file needs a using for that namespace and the new member name, Frames. Elsewhere the same renaming covers UIControllable, ItemTypes.UInt16 and Compression.

The real change here comes from TW_FIX32. Its fraction is probably becoming unsigned, to match the spec, where a value such as 0.5 is 32768 and cannot be held in a short. Marshal.WriteInt16 takes a short or a char, not an unsigned short, so I cast Frac to short at each of the four writes. The cast keeps the same 16 bits, so the bytes in the block do not change. I keep WriteInt16 rather than switching to per-byte writes, because the cast is the smallest change and the offsets stay as they are. One thing to check is whether the project compiles in checked mode. If it does, the cast would throw for fractions at or above 32768, and it would need an explicit unchecked.

The identity Id also moves from IntPtr to an integer, which changes the zero assignments in the constructor and Close and the zero comparison in Open. A test should build a frame with fractional edges, such as 0.5, and read back the raw bytes at offsets 4, 8, 12 and 16. It should also check that Whole lands unchanged, that offsets 18 to 21 remain zero, and that the capability type equals Frames.